Two Machinist rotation checks contain leftover statements that look up spell data for ID 2866 and discard the cooldown values. They have no effect on any decision but clutter the logic and do a pointless lookup on every evaluation. Remove this leftover noise.

In the Wildfire check, just before the condition on ActionResourceManager.Machinist.Heat being at least 50 and Helpers.EnemiesNearPlayer, there are two statements that read DataManager.GetSpellData(2866) and assign Cooldown.TotalMilliseconds and AdjustedCooldown.TotalMilliseconds to the discard. The later check, the one that tests ActionManager.ComboTimeLeft being under 10 and non-zero, has another such read. Nothing uses these values. They look like debugging probes, probably left in to inspect the cooldown, and they cost a lookup every tick. Deleting them outright is better than wiring the values into the logic, because no current condition needs them.

The only thing to confirm is that GetSpellData has no side effect the rotation relies on, such as warming a cache or throwing for a missing ID that something upstream catches. That is probably not the case, but it still needs a look. The Heat, enemy-count and combo-timer conditions stay exactly as they are. A test should show both methods returning the same results for the same Heat, enemy and combo inputs as before.